The Poisson random-source expressions keep their own copies of the owning data unit and the optional trailing argument, under names (`scope`, `generator`) that differ from the rest of the random-expression family. They also route code generation through the general random-source template. This makes them drift from the shared expression base that the other random expressions now use. I want the Poisson sources to read the unit and optional argument from that common state and to use a Poisson-specific code builder. Printing, scoping, derivative and gradient handling, and emitted code must stay as they are today.

At the moment the Poisson source class uses two fields, `this.scope` and `this.generator`, for the owning `DataUnit` and the optional second argument. `Append` and `Prepend` check `this.generator` for null. If it is present they rebuild a `PoissonSource`, passing `mu` through `Derivative` or `Gradient` respectively, and the generator always through `Gradient`. `ToString` chooses its prefix from `this.scope`: bare "poisson" when unscoped, "init (poisson:id …)" for an init unit, the owning init unit's id for init-owned scopes, and the scope id otherwise. Every emit method hands `this.scope`, `this.mu` and `this.generator` to `RandomSourceTemplate`. The nested term class does the same through `this.expr.scope`, and it checks `GetContext().GetVariable()` to decide whether variable arguments apply.

The problem is duplication. Sibling random expressions are being moved onto a shared base that holds the unit as `source` and the optional trailing argument as `argument`. `RandomWithInit` is renaming `arg3` and `sourceUnit` to exactly those names, and `RandomIntExpression` is dropping `ocomputation`/`unit` in their favour. If the Poisson class keeps private `scope`/`generator` fields, there are two places that can disagree about the unit and the argument. The context accessor the term class relies on is also changing from `GetVariable` to `GetLayer`, so the old call stops matching the context API.

I plan to make the Poisson class read `this.source` and `this.argument` everywhere, with no parallel fields of its own. I could keep the old field names and copy the values into the base, but that reproduces the drift I want to remove. For emission I will switch to `PoissonGeneratorPairBuilder` rather than keep calling `RandomSourceTemplate`. Each template entry point gets a builder counterpart: `AddPairMembers`, `AddPairStatements`, `AddIndexedPairStatements`, `AddPairStatementsUnbound` for initialization and `AddPairStatementsPlain` for finalization. The four term renderers map to `CreatePairExpression`, `CreatePairExpressionVariant`, `CreateSeededPairExpression` and `CreatePairExpressionOrdered`, each with a `WithArguments` overload. Giving each overload a distinct name avoids ambiguity between the with-args and without-args calls.

The null cases need care. A missing argument has to stay null through both `Append` and `Prepend`, so the null test moves to `this.argument` unchanged. The asymmetry stays as well: `mu` takes `Derivative` in `Append` but `argument` takes `Gradient`. `ToString` must still handle `source == null` before it calls `IsInitUnit` or `IsInitOwned`. `IsVariableArguments` still dereferences `this.expr.source.GetContext()` without a null guard, as it did before with `scope`. A term built with a null source and non-null args would still throw there, and I am not changing that.

Other places have to follow. There is a second Poisson class that needs the same rewrite of its emit methods and term renderers. The builder needs a look to confirm that its parameter order is context, args, source, in line with the call sites. The comments inside `Append` and `IsVariableArguments` still talk about "generator" and "scope", and probably deserve a wording pass. The remaining random expressions that take the `ExpressionBase` alias should be checked so that they compile against the new field names.

Tests should pin down the printed forms. An unscoped source prints "poisson (mu)" or "poisson (mu, arg)". An init unit with id 3 prints "init (poisson:3 (mu))". An init-owned scope prints its init unit's id. `Append` and `Prepend` on a source with no argument should yield a copy whose string still omits the argument. I would also compare the generated CodeDom for members, statements, indexed statements, initialization and finalization against output captured beforehand, so the builder switch produces identical code.